A right click on the city panel to the right of the map is treated as a click on a map tile. The pixel is divided by 32 and, unless the result lands on a road row or column, that tile becomes the selected tile, even when it lies past the 17-tile map. A click off the map should leave the selection alone and not open the right-click menu.

The existing "buy the building under the menu" test also needs fixing. It assumes tile (5, 5) or (13, 13) is a building the player may buy, and that no longer holds now that government buildings and owned buildings cannot be bought.

The right-press branch of checkMouseInput computes `new Point(mouseState.X / 32, mouseState.Y / 32)`. It then checks only whether either coordinate is a multiple of 4. Pixel (560, 40) gives (17, 1). Neither coordinate is a multiple of 4, so it becomes SelectedTile and populateUsageList runs for a tile the grid probably does not have. The game code gets an on-map bounds check. This test file has to pin that fix down and adapt to the stricter buying rules in ActOnMenu.

For the off-map test I drive the real Game object instead of World alone, because the bug is in the game's input code. I call Initialize through reflection and read the private worldControl and clickMenu fields. I then move the mouse to (560, 40) and press the right button using the Mouse type's non-public static Move and SetButton, and call checkMouseInput. I pick x = 560 because it lies past 17 × 32 = 544, so it is off the map however the edge is drawn, and y = 40 keeps the row a non-road one. The assertions are that world.SelectedTile is still (1, 1), which I take to be the starting selection, and that menu.Open is false. Afterwards I release the button and run checkMouseInput once more. That way the pressed state does not leak into other tests that share the static mouse.

RightClickMenuBuysTheBuildingUnderIt currently hard-codes (5, 5) with (13, 13) as a fallback. Nothing guarantees that either one is a non-government building the player does not own. Once government buildings refuse purchase, the test could fail for the wrong reason. I could add another fixed fallback, but that stays fragile. Instead I search the grid with `Cast<Tile>().OfType<Building>()` for the first building that is neither PlayerOwned nor Government, and take its Location as the tile. This needs System.Linq. The off-map test needs Microsoft.Xna.Framework.Input for ButtonState.

The rest of the buy test stays as it is: the right press on the tile's pixel, the price check of `Levels * 15000 * Levels / 2`, and the entry in BuildingsOwned.